The colour wrapper used across the graph and analysis components is called `EvsaRio`. The name is unclear and does not say that it holds a colour. Readers of drawing objects, axes, shading and the thermal model code cannot tell what it is. It should have a name that plainly marks it as a colour type, along with its property-grid companion. Behaviour, serialization and defaults must stay exactly as they are.

This shading class stores its fill as an `EvsaRio`. It builds one from `DefaultFillColor` or from the constructor argument, replaces it in the `FillColor` setter only when `.Color` differs, and in the read path fills a `default(EvsaRio)` through `Read(reader, log, o)`. If that read fails, the edge count and edges are skipped. The serializable data holder also exposes an `EvsaRio FillColor` auto-property. Nothing about the behaviour is wrong; the problem is only the type name. I'm renaming to `TAColor`, and `EvsaRioProperty` to `TAColorProperty`, rather than adding an alias or a wrapper type. A second name would leave both in circulation.

The rename has to reach every use in the same change. That includes the drawing object classes (line and fill fields, the property-grid properties, the `GraphShapeOutlineAutomatic` case), static calls such as `IsValidTransparency` and `CharacteriseAsRedBlueOrGreen`, axis colour fields, and band/region colour fields. Other files probably reference it too, so a full-solution search is needed. `SerializationVersion` stays at 1, because I'm assuming the serialized form carries no type name. That still needs a check. A test should round-trip a shading object, including a failed colour read, and confirm the results match those from before the rename.